The comparison lambda that sorts hints by HintNumber names its second parameter `hint1`. That reads like a numbered copy of `hint` and hides that it is the item being compared against. Give it a clearer name without changing sort behavior or the duplicate-number error log.

The sort passes `hint` and `hint1` into the comparison. It logs an error through Debug.LogError when both share a HintNumber. It then orders by subtracting the second HintNumber from the first, which gives ascending order. The name `hint1` suggests an index or a sibling rather than the comparison partner. Renaming it to `other` makes the two roles obvious at a glance. I keep `hint` as the first name because the later `hints.ForEach(hint => ...)` uses the same word, so the style stays consistent.

This is a pure rename of a lambda parameter. Its scope is local to the comparison, so nothing else in the file or project refers to it. The duplicate-number check, the error message text and the subtraction all stay exactly as they are. Equal numbers still leave their relative order unspecified, just as the existing comment says. Sort order is unchanged, so no new test is needed. Any existing check that hints come out ascending should keep passing.